After a storage instance has been closed, it cannot reliably be used again. Close unregisters the key that native callbacks use to find the instance, and only Init creates a new one. As a result, reopening or creating storage on the same object passes an unregistered key as user data, so callbacks such as progress, custom I/O, compression and encryption cannot resolve the instance. The same thing happens with IsSolFSStorage, CheckAndRepair and FormatFixedSize after a close. Reusing a closed instance should work without calling Init again.

Close(bool force) always runs FreeHash, even when no storage is open. That unregisters m_This and, judging by the comments, leaves it without a valid registration, so a closed instance stops receiving callbacks. The comment in the open path says this directly. It calls Close() on an existing m_Storage, then PreOpen(), and then passes the same m_This as user data for the new storage. PreOpen currently only sets the system-cache flag. IsSolFSStorage, CheckAndRepair and FormatFixedSize also hand m_This to native calls that can invoke callbacks (FormatFixedSize passes SolFSProgress, for example). None of them makes sure the key is registered, so after a close they pass a stale key.

I'll handle this lazily: wherever m_This is about to be used, check whether it is IntPtr.Zero and call CreateHash if so. I'm assuming FreeHash resets m_This to zero, which I still need to confirm. The alternative is to stop Close from calling FreeHash. That would leave closed instances registered for callbacks, and the documented behavior is that they stop receiving them, so I'm keeping that. Putting the check in PreOpen covers every open path that goes through it. The three standalone entry points need their own check. In FormatFixedSize the check goes after CheckClosed so the existing state check runs first. I'll also update the Close doc and the open-path comment to match.

Tests should cover these cases: close then reopen on the same instance, and confirm callbacks such as progress still fire. Close twice, then reopen. Call IsSolFSStorage or CheckAndRepair after a close with callback-based I/O enabled. Run FormatFixedSize after a close. Also check that repeated opens don't register a new key each time when one is already present.